In the ARM9 recompiled functions, the epilogue that pops the return address and then sets the CPSR Thumb bit takes that bit from the current R14, not from the word it just popped. After the pop, R14 is not the return address, so the Thumb state after return can be wrong. The caller may then resume in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address, the same value already passed to JumpCycles. This should hold in every function that uses this epilogue pattern.

Each affected function in this file ends with a retry loop that pops registers off R13. In this file that means R3 plus one more word, and the extra word is the return target. The loop charges cycles with JumpCycles using bit 0 of that word, handles the tail jump, and breaks. After the loop, WriteCPSR clears bit 0x20 and ORs in (ctx.R14 & 1) << 5. R14 was never loaded from the stack here, so the Thumb bit comes from whatever the link register held. That is inconsistent with the state JumpCycles was just charged for. The target's low bit is what decides the mode, so the CPSR write should use the popped value.

The popped word lives in a local such as value_17 or value_36 that is declared inside the while (true) body. The CPSR write sits after the loop and cannot see it. I'll hoist the declaration to just before the loop and turn the read into a plain assignment, then use that local in the mask. I could copy the value into ctx.R14 or into a new field instead, but that would change register state a caller may observe. Hoisting the existing local keeps everything else the same. On the break path the loop body assigns the local before the CPSR write, which is probably enough for C#'s definite-assignment check. I still need to confirm that for functions with early exits or gotos that skip the pop. The mask 0xFF and the rest of the CPSR bits stay as they are. I'll update the comments so they say "return address" instead of R14.

The same pattern shows up in other files under different local names: _if_1947, local_4c, temp_r10_9, sp_temp_r0, and _b. These need the same hoist-and-replace, and the remaining files still need checking. A test should pop a return word whose low bit differs from R14 and confirm that CPSR bit 5 matches the popped word. It should cover both an odd and an even target, and confirm that the other CPSR bits stay unchanged.